The fence lookup helpers are cluttered with explicit `(float)` casts on integer tile coordinates every time they build a dictionary key. The casts are redundant: an int already converts implicitly when passed to a `Vector3` constructor. They are also applied inconsistently, with some components cast and others left bare within the same call, which makes it look as if the bare ones might behave differently. I want these methods cleaned up so the key construction reads uniformly. The same kind of noise is being tidied elsewhere in the project. Behaviour must stay exactly the same, because saved fence and hidden-fence lookups depend on these keys.

`FenceIs`, `HideFenceSet` and `HideFenceDel` all work on dictionaries keyed by `Vector3`. `FenceIs` checks `MapData.instance.fence[(int)to]` and, if that misses, falls back to `hideFence[(int)to]`. The other two add or remove entries in the four `hideFence` dictionaries for the four tiles next to (x, z). Each key is built from integer tile coordinates. Sometimes the int is wrapped in `(float)`, and sometimes it is an expression like `z + 1` or `x - 1` passed bare. Often both styles appear in the same constructor.

Nothing is broken. The problem is readability. The mix of cast and uncast arguments suggests a difference that isn't there, and anyone reading `new Vector3 ( (float)x, 0f, z + 1 )` has to stop and work out whether the two components are treated alike. C# converts int to float implicitly in both cases, so every key comes out the same whether or not the cast is written.

I'm dropping the casts rather than adding them everywhere for consistency. Putting `(float)` on `z + 1` and `x - 1` would be uniform but louder. The other cleanups going on in the project move the same way: floor lookups in `MapFloor` lose the cast, and `Display.Aspect` keeps only the one cast that decides the division. An alternative is a small helper that builds a key from (x, z). That would remove the repetition too, but it adds a new name and changes more than this task needs. I'll leave that idea for later.

The one thing I have to be sure of is that the keys don't change. Dictionary lookup on `Vector3` depends on its equality and hash, so a key built one way must match one built the other way. The implicit int-to-float conversion is the same operation the cast did, so each component gets an identical value. For realistic tile coordinates every int converts to a float exactly. Even at huge magnitudes the rounding would be the same in both forms, so there is no edge case where the new key differs from the old one. The `0f` for y stays as it is. The index choices are untouched: `[(int)to]` in `FenceIs`, and 0, 1, 2, 3 paired with z+1, x+1, z−1, x−1 in the hide helpers. So are the ContainsKey-then-Add and ContainsKey-then-Remove guards.

Nothing else needs to change for this file. Callers pass the same ints and get the same results. Other code that inserts into `fence` probably builds its keys in a similar way, and it's worth a quick look that it still agrees with `FenceIs`. That matching doesn't depend on this edit, though. The sibling edits in `MapFloor`, `Teleport`, `Moving`, `MapData`, `Display` and `PanelOptions` are the same kind of local simplification and don't interact with these methods.

A test should pin down the round trip. Call `HideFenceSet(x, z)`, then check that `FenceIs` returns true for each neighbour and direction pair: (x, z+1) with index 0, (x+1, z) with 1, (x, z−1) with 2 and (x−1, z) with 3. Then call `HideFenceDel(x, z)` and check they all return false. Use negative coordinates as well as positive ones. A second case should insert directly into `fence` with a key built from float literals and confirm `FenceIs` still finds it. That covers the cross-style key equality the cleanup relies on.